The web report designer's resources action is missing localized strings: some entries of WebReportDesignerResources never reach the designer client, so it shows keys or blanks. Every resource defined in that enum should be returned by name, including the list-view variable label.

ResourcesWRD on the designer controller builds a dictionary of localized strings for the web designer. Right now that dictionary is probably filled from a hand-maintained set of names, so enum members like IDS_WEBDESIGNER_LISTVIEW_VARIABLE can be left out whenever the enum grows. The client then falls back to raw identifiers. I'd rather build the dictionary from the enum itself, so every name in WebReportDesignerResources shows up exactly once and new members come along for free. A second hard-coded list would drift again. I still need to check how a missing translation is handled, because the key should be present even when no localized text exists for it.

The test sets TestViewerController.Report to a fresh report, as the other tests do. It calls ResourcesWRD(null) on a TestDesignerController and checks that the count of Resources equals Enum.GetNames on the enum. It also checks that the list-view variable key is present. Comparing against the number of the enum's names catches missing or extra entries, though a missing entry and an extra one together would cancel out.